The machine-data publish in the OPC UA web service breaks in several ways. If the node read fails or returns fewer than the six expected values, the method crashes instead of telling the caller there is nothing to send. Afternoon message IDs use the 12-hour clock, so they repeat morning times and disagree with report_datetime. The debug log prints the item name where the path should be. After an unexpected read error the server session stays open. The publish should fail cleanly, IDs should be unambiguous, and logs should be accurate.

MachineDataUpdateXml reads six nodes and then fills the request fields by index, in the order of the node list. Nothing checks readItem.ResultData first. When the read fails, the catch further down in this file sets ResultData to null, and the foreach over it then throws. A short result list throws an index error. I am adding an early return of null when ResultData is null or has fewer than 6 entries, and I am writing that into the summary. I prefer this to throwing because the read failure has already been turned into a result with a code and message, so a null return fits that style. Whoever calls MachineDataUpdateXml still needs a look to confirm it handles null and does not send an empty request.

The message ID uses "yyyyMMddhhmmssfff". "hh" gives a 12-hour hour, so 14:05 becomes 02 while report_datetime, taken from the same reportTime, writes 14. I am switching to "HH" and dropping the comment that explained the mismatch. The other service classes are getting the same fix for their timestamps, so the formats will agree across the project.

The console log passes itemName for both {1} and {2}, and the format only prints {2} as "Path". Now that the read helper fills itemPath on ItemValue, the log should print that field. In the catch that sets the E00000 code, I am also calling _server.Disconnect() so that an unknown failure does not leave a half-usable session behind. I should check that Disconnect is safe to call when no connection was ever made.

Tests should cover these cases: a null ResultData returns null, a list of five items returns null, and a 14:05 timestamp produces a message ID with 14 that matches report_datetime.